The database context exposes several members under unreadable glyph names (ႣႣ, ႣႥ, Ⴜ, ႣႳ, ႣႨ). They duplicate members that already have readable names, and callers use the two forms interchangeably. That makes the engine code hard to read, search and review. The context should offer each value only under its readable names, and the surrounding engine code should read the same way throughout. Behaviour must not change. The type table, serializer, data stream, block map and table relations must still resolve to the same underlying state.

Today DatabaseContext publishes some values under several aliases, and the summary comment says so directly. The type table is reachable as TypeTable, TypeIds, TableIds, Types and ႣႣ, all returning typeIds. ႣႥ returns the serializer field that Serializer wraps. Ⴜ returns DataStream, ႣႳ returns RecordIndex, and ႣႨ returns IndexTable. Each glyph alias is a plain getter over the same state as a readable member. So dropping it changes no behaviour, as long as every caller moves to a readable name.

The need is readability. The entity write path calls context.ႣႥ.Serialize, writes to context.Ⴜ and looks up context.ႣႣ[type]. A reader cannot tell what these are without chasing the definitions. I remove the glyph getters outright rather than marking them obsolete, because leaving them in place invites new uses. The compiler will then flag every remaining caller, which is the check I want. I move callers to Serializer, DataStream, TypeIds and RecordIndex. I also rename the glyph methods on the page index and record index along the same lines. Ⴈ becomes FindPosition, Ⴅ becomes FindLengthPosition and Ⴃ becomes SetRecordPosition. The IndexTables fields become ByStart, ByLength and ByEnd. One subtlety: Serializer has a setter-side body, while ႣႥ read the field directly. I need to confirm that the Serializer getter returns the same field without side effects.

The summary comment has to drop the glyph names too. Anything that reaches these members by reflection or by name in strings probably still needs a look. Tests should pin down that insert, update and a moved-record update still work. They should also show that type lookups fail with the same "Unable to locate type" message as before.